A few spots in MotionTester are harder to read than they need to be. In the force-stop branch, the velocity-cancelling vector is called `val`, which hides what it means. In the weapon-equip path, the instantiated copy is called `original`, which is misleading, and it carries a redundant `as GameObject` cast. The bullet move call also spells out the up direction as a literal. I want these cleaned up with no change in behaviour, so the code reads as it works.

In the stop branch, `val` holds `Vector3.zero - Actor.velocity`. Its y is zeroed when `Actor.useGravity` is set, and it is applied as an impulse scaled by `Actor.mass`. I'll rename it to `counterVelocity` so the name matches the comment above it. In the equip method, the result of `Instantiate(WeaponManager.Instance.Create(_weaponID))` is called `original`. That is backwards, because it is the copy that gets split into hands and then destroyed, so I'll call it `weaponCopy`. I'll also drop the `as GameObject` cast. Without the cast, the variable's type follows whatever `Create` returns. I expect that is a GameObject, but I still need to check it, because `EquipToRightHand`, `EquipToLeftHand` and `Destroy` must keep accepting it. The null check stays. The literal `new Vector3(0, 1, 0)` passed to `_bullet.Move.Do` becomes `Vector3.up`, which is the same value.

I'm keeping this to pure renames and equivalent expressions rather than pulling the stop logic into a helper. That keeps the scope small and matches similar tidy-ups of `tm`, `list`, `num` and the `Instantiate` casts in ResultMenu, SecondResult and BootMenu. Nothing outside these local scopes uses the renamed identifiers. A test should pin down the behaviour, not the names. After a stop, horizontal velocity should be zero, and the vertical component should be kept when gravity is on. Equipping should still place the Right and Left children and remove the leftover copy.